The version-check code in `AppVersion` has leftover clutter. There is a static field `_lastVersion` that nothing uses, and the TLS 1.2 protocol is set twice just before the version is downloaded. Clean this up so the code is easier to read and maintain, without changing behaviour.

The class declares a private static readonly `_lastVersion` alongside the fields it really uses. The version lookup stores its result in a local-style `lastVersion` instead, so the underscored field is probably never read or assigned anywhere. I still need to search the rest of the file to be sure. Being readonly, it could only be set in a static constructor, so if no such assignment exists, dropping the field is harmless.

Inside the WebClient block, `ServicePointManager.SecurityProtocol` is set to Tls12 once before the encoding and content-type header, and again right before `DownloadString`. The second assignment repeats the same value with nothing in between that could reset it, so I keep only the first. The request URL, headers and JSON deserialization stay the same. A test only needs to confirm that the version fetch still returns the deserialized string as before.